The driver's side menu (the drawer) on the host screen shows nothing useful today. The options that the driver's profile parameters turn on, such as daily statistics, operations history, tasks, work tracking, messages and manifest deliveries, should appear there, grouped by category, and picking one should open its screen. The toolbar should also offer configuration, a forced sync and log off while the menu is open. The menu's contents should be read again each time it opens, so that profile changes show up. It should close after an option runs, and log off should return the driver to the login screen with the stack cleared.

The host view model already handles push-notification actions and hosts a screen through HostedViewModel. It has no driver's main menu of its own, though. Nothing supplies a list of profile-driven options for the drawer, and nothing reacts when the drawer opens or closes. The Android base activity's OnDrawerOpen and OnDrawerClose only set the toolbar title today. This change wires them to OnMenuShownAsync and OnMenuHiddenAsync, so the view model needs real overrides of both. Each should forward to the hosted view model so the hosted screen can refresh its service lists too.

I'll expose a MainMenuOptions property that holds a list of MenuOptionsGroupItem, with a private setter that raises change notification. OnMenuShownAsync rebuilds it on every show. It resolves IMenuOptionsProvider from the IoC container, calls UpdateAsync on each option, and marks each one active and enabled. Any ProfileMenuOptionBase gets the single MainMenuOptionCommand as its process command. The options are then grouped by Category and ordered by the enum value. For a group title I use the category's string value as a text key when it has one, and fall back to the enum name when the lookup is null or empty. If no user is logged in, the rebuild is skipped after forwarding to the hosted view model, and the previous list stays as it is.

Running an option happens in OnMainMenuOptionAsync. It ignores a null parameter and ignores group headers, which are also IOptions. It then tries ProcessServiceListOptionAsync first, so that service lists on the main screen keep their existing handling. Only if that returns false does it parse the option id case-insensitively into ProfileParameterEnum and navigate by switch. Unknown parameters do nothing. I could have given each option its own navigation target, but keeping the mapping in one switch matches how ProcessOptionAsync already dispatches by id. It also keeps the option entities free of view model types. After the work runs inside EnsureExecutionIsCanceledAsync, I call CloseMenuAfterEnsuringExecutionCancelationAsync. That presumably flips IsMenuOptionsVisible to false, and the activity now listens for that change and closes the drawer.

For the toolbar, CreateProvidedContextCommands adds configuration, force sync and log off. UpdateAvailableContextCommands makes them active only while IsMenuOptionsVisible is true and a user is logged in. ProcessOptionAsync handles their ids before calling base: configuration navigates with the current mode and username, force sync calls ForceSync on the Synchronization instance, and log off runs LogoffAsync. LogoffAsync logs the user off under a busy message, hides the menu, and navigates to LoginViewModel with NavigationStackModeEnum.ClearFirst. The presenter change elsewhere treats root modes as clearing the fragment stack and ending earlier activities, which is what stops back from returning into a logged-off session. I should check that ClearFirst is among those RootModes.

Edge cases need care. OnMenuShownAsync is fired without awaiting from the UI, so an exception there would go unobserved. The provider and UpdateAsync calls should be checked for whether they can throw. Opening the drawer quickly twice could interleave two rebuilds, but the last assignment wins, which is acceptable. The home button now toggles the drawer first when a toggle exists, so HomeCommand only runs when no toggle handles the press.

Tests should pin down four things. Groups should come out ordered by category and each should carry a title. A null option or a group item should do nothing. Each ProfileParameterEnum case should map to its view model and parameters, with both message parameters going to MessagesViewModel with PENDIENTES. Log off should navigate with ClearFirst and set IsMenuOptionsVisible to false.